The trigger table window's context menu offers "Copy Calculator Table to Clipboard", which names the wrong table and confuses users. Also, after the table's state is saved for persistence, the grid is not brought back up to date, so it can look stale until something else redraws it. The table should be able to save its state through standard .NET serialization and should keep showing current triggers after saving.

TriggerTable derives from TriggerBaseTable and implements ITriggerTable. It already has a save routine that writes GetTriggerTableXMLString() under the "TriggerTable" key and then calls InitTriggerReader(). The class is not marked [Serializable] and does not declare ISerializable, so the .NET serialization machinery probably does not treat that routine as the object's serialization hook. I will mark the class [Serializable] and list ISerializable. I will also rebase it onto Perception.TriggerTableEx.TriggerBaseTableEx, which the wider rework seems to require. That base class still needs a check that it is a Form hosting dataGridView, as the old base was. Because InitTriggerReader resets the reader during the save, I will call RefreshTriggerTable() straight after it, so the grid shows current data again instead of whatever the reset left behind.

The menu text is a copy-paste leftover. I will change it to "&Copy Trigger Table to Clipboard" and keep the C accelerator. Tests should check that serializing writes the "TriggerTable" value, that the grid is repopulated afterwards, and that the menu text is correct.